The hull-geometry delete context commands, such as deleting a plate from a panel, no longer build against the current cross-section messaging API. The CrossSectionChangeAction values they use for the CrossSectionChanged notification have changed. They must compile again and keep telling listeners that the cross section changed after a deletion.

The plate-delete command removes the chosen plate via Panel.RemovePlate. If that succeeds and an IEventAggregator is present, it publishes a CrossSectionChanged with CrossSectionChangeAction.Update, UpdateCrossSectionOnly, the cross-section part from GetCrossSectionPart, and the deleted plate. The enum now names that member Updated, so I rename it here. I keep the mode, payload and the UpdateSelection call as they are, so subscribers see the same event. The using for GALDALOR.Nauticus.Commons.PresentationCore.Contexts looks unneeded now and probably breaks the build if that namespace has moved, so I drop it. I check that ContextMenuContext still resolves without it.

The sibling commands need the same work. The stiffener, cut-out, seam and surface deletes go from Update to Updated. The dimension-mode removers go from Remove to Delete. Where a bare Panel reference could now be ambiguous, it gets the full GALDALOR.Commons.StructuralModel.Model.Panel name. A test should pin down that deleting a plate publishes exactly one CrossSectionChanged carrying Updated and the removed plate, and that nothing is published when RemovePlate fails.